Three problems in the PVR texture reader need fixing. Twiddled rectangle textures (non-square, e.g. 4x2 or 2x8) come out scrambled, because the pixel layout is treated as if the image were one square. Small VQ mipmapped textures read their indices from the wrong position, so the image is garbage. Loading a .pvr file fails whenever another program already has it open for reading, because the reader asks for exclusive write access it never uses. All three should work correctly, and tests should cover each case.

Right now the twiddled-rectangle decoder computes each pixel offset as extra plus twiddletab[y] OR'd with twiddletab[x] shifted left by one. That is the Morton order for a single square. A rectangle is really a run of squares of side min(width, height), stored one after another. The whole-image formula is wrong as soon as x or y goes past the short side, since it mixes bits from both dimensions as though the image were square.

I'll set size to Math.Min(width, height). The square index is x / size + y / size, and only one of those can be non-zero because one dimension equals size. I multiply that index by size * size and add the twiddled offset inside the square, using twiddletab[y % size] and twiddletab[x % size]. The other route the code suggests is to build a bigger twiddle table covering the long side. That still produces the interleaved layout, not the square-after-square one, so I'm not taking it. The existing check against pixelData.Length for short images stays as it is.

For SmallVQMipMap, the index offset is currently 128 + calc_n(width / 2) / 2. The extra halving looks like a mistake, since calc_n of the half width should already give the count of indices the smaller mip levels take. I'll drop the "/ 2". For a 16x16 texture, the test comment says the 1x1 to 8x8 levels take 22 indices, so the data for the top level starts at 128 + 22. Plain SmallVQ keeps its offset of 128.

LoadFromFile opens the file with FileAccess.ReadWrite and FileShare.None. It only reads, so I'll change it to FileAccess.Read with FileShare.Read. Then a file that another reader already has open can still be loaded, and we stop asking for write permission we never use.

For tests, I'll fill a rectangle with sequential words in two shapes, a wide 4x2 and a tall 2x8. Each run should check that the last 2x2 square holds the last pixels of the data: the pixel at (width - 2, height - 2) should be value count - 4, and the pixel at (width - 1, height - 1) should be count - 1. I'll turn the SmallVQ test into a theory over both the plain and mipmap types, with the index base at 128 and 128 + 22. For loading, I'll hold a FileStream open with read access and read sharing while calling LoadFromFile, and assert that the header fields and pixel data still come out right.